The WinGDK leaderboards service no longer builds against the current Unity XGamingRuntime package. Several names it relies on have moved or been renamed: the SDK namespace import, and the favourites member of our leaderboard-type enum. The query-logging statement also needs fixing. The service should compile again and keep the same behaviour, including mapping global, friends and favourite-friends boards to the right social groups.

The service imports Unity.XGamingRuntime.SDK as a namespace. That only works if SDK is a namespace, and the sibling WinGDK files are moving to `using static Unity.XGamingRuntime.SDK;`, which suggests SDK is now a static class whose members are used unqualified. I am following that pattern here rather than qualifying every call. The social-group switch still names XLeaderboardType.Favorites, but that member is now FavouriteFriends, so it has to change. It must still map to XblSocialGroupType.Favorites, and every other case stays the same, including the out-of-range throw.

The query log builds its text with an interpolated string that wraps a multi-line anonymous object passed to XUtils.TryJsonSerialize. I am replacing it with plain concatenation, "Building leaderboard query. :: Query " plus the serialized result. This avoids keeping a large multi-line expression inside interpolation braces, and the logged text does not change. TryJsonSerialize is now an extension method, but a static call still works, so I am leaving that call as it is. A test should check two things: that the FavouriteFriends value maps to the Favorites social group, and that the logged line still starts with the same prefix.